The agent cannot find RemoteDesk when it runs on Linux, such as in local test runs. It only looks under the system Program Files folders, and those do not exist there. The inventory therefore always reports the product as not installed, and nothing past that point can be tested. I want a way to name the Program Files folder through an environment variable (OBLARO_PROGRAM_FILES). Everything that needs the RemoteDesk executable should use the same lookup. Windows behaviour must stay the same when the variable is not set.

`FindExecutable` builds a candidate list from the ProgramFiles and ProgramFilesX86 special folders and drops empty entries. It then appends "OblaRo RemoteDesk/OblaRo RemoteDesk.exe" to each and returns the first path that exists. On Linux those folders probably resolve to empty strings, so the list ends up empty. The lookup returns null and `Service` stays "NOT_INSTALLED". The standalone agent has its own copy of this lookup, and that copy only checks ProgramFiles.

I'll put `OBLARO_PROGRAM_FILES` at the front of the candidate array so it wins when it is set. When it is unset or empty, the existing `IsNullOrEmpty` filter drops it, so Windows machines keep the current order. I'd rather have one lookup than teach both copies about the variable. The standalone agent's `DeskExecutable` should call `FindExecutable`, which also means it now checks ProgramFilesX86. The file name stays fixed, so a test fixture has to place a file literally named "OblaRo RemoteDesk.exe" inside an "OblaRo RemoteDesk" subfolder.

The result of `RemoteIdentity.RunAsync` now exposes `Output` and `Code`. Callers currently disagree: this file reads `output`/`exit` and the service toggling code reads `Exit`. I'll switch this call site to the new names. The ID check itself does not change: whitespace is stripped, then 6 to 20 digits and exit code 0 are required.

Tests should cover these cases. With the variable pointing at a temp folder that holds the fixture, `FindExecutable` returns that path. With the variable empty, it falls back to the system folders. An ID printed with a trailing newline is still accepted, and a nonzero exit code leaves `Id` empty.